The options window can fail to list themes when the program sits in a long folder path. The language list can also show entries that are not plain names. Both lists should show only the theme folder names and language names, wherever the program is installed.

Today the theme combo box cuts the themes path prefix off each subdirectory with Substring. The prefix length is held in a Byte, so once the startup path plus "\data\themes\" runs past 255 characters the assignment overflows before any item is added. Counting characters is also fragile if the path that Directory.GetDirectories returns is not spelled exactly like the prefix. Path.GetFileName on each subdirectory gives the last folder name directly and has no length limit, so I drop the fix variable entirely. For languages, FileInfo.ToString returns whatever path the FileInfo was built with, which may be a full or relative path, not just the name. lang_file.Name is always the bare file name, so I use that before stripping ".txt".

A test should open the options form from a deep install folder and check two things. The theme combo box should hold exactly the folder names, and cb_theme.SelectedItem should still match line 7 of the config. The language items should equal the file names without ".txt", so that line 1 of the config still selects the right language.